The emerald and nugget props misbehave around the end of each daily schedule. Once the day's last emerald or nugget has come, the polling loop keeps reading the next slot and fails instead of quietly waiting for the new day. Nugget clones also appear at the wrong size, and tapping any object tagged as a nugget pays the 5000 gold reward, not just the live nugget prop. The props should appear at their proper size, pay only for the real nugget, and run through a full day without breaking.

Within the 24-hour window, the two polling coroutines compare `DateTime.Now` against `horasEsmeralda[indiceEsmeralda]` and `horasPepitas[indicePepita]`. After the last slot fires, the index probably equals the array length, so the next 20-second poll reads past the end. It should do nothing until the window passes and the else branch reschedules. I prefer guarding the read with an `index < Length` check over clamping or wrapping the index, because wrapping would fire an old slot again, and the reschedule path already owns moving to a new day. I'll also update the comment to say no prop comes after the last one.

For the clone, `Instantiate(pepitaPrefab)` makes a root object whose local scale is the nugget's scale under its anchor. At the root, that is the wrong world size. Setting `localScale` to the prefab's `lossyScale` before assigning `transform.parent = temp` gives it the right world size. The parent setter keeps world scale, so the size should survive reparenting. I still need to check that `temp` has no odd scaling. In the tap handler, matching the tag alone also pays out for clones that share the tag. Requiring `hit.collider.gameObject == pepitaPrefab` limits the reward to the real prop.

Related fixes elsewhere flip the sign of the elf's offline penalty and advance `indiceDuende` when the elf activates. A test should set up a day whose slots are all past except the last, which is due shortly. It should check that both props appear on time and pay, and that nothing breaks after the last slot. It should also check that a new day is scheduled once the current one ends.